The entropy and mixed-neuron scoring code carries redundant double casts on the divisor. The numerator is already converted to double, so the extra cast only adds noise. Tidy these expressions so the arithmetic reads clearly, without changing any computed values. This is part of a wider naming and readability cleanup.

In the entropy loop, b is computed as i.Value cast to double divided by chnums, which is also cast to double. The same pattern appears in the score routine. There, sz is 1.0 divided by data.Length, with the length cast. And proba divides test[i, j] by total[i, j], with both cast. In every case one operand is already a double, either through the left cast or the 1.0 literal. So C# promotes the other operand and floating-point division happens anyway. The second cast changes nothing, and I'm dropping it. I keep the left-hand casts because removing them would turn proba and b into integer division, which would collapse them to 0 or 1.

The edge cases stay as they are. The guard on i.Value between 0 and chnums is untouched, and so is whatever surrounding logic keeps proba away from 0 and 1. The test for this is that the entropy and score values stay identical to before on the same trained SOM. The other files only get renames in the same cleanup, such as PrepareClusteredTriangles and cellSize. Nothing here depends on them.